"Zoom to previous area" goes wrong in two situations. It does not undo a Full or Full Y fit: it returns to some older zoom instead of the view shown just before the fit. And when no earlier view has been kept, it resets the axes to an empty rectangle. Previous should restore the view from before the fit, and with nothing kept it should leave the view unchanged.

In the zoom routine, PreviousZoom resets intFrameCalcX and intFrameCalcY from intZoomPreviousRect with no check at all. When nothing has stored a rectangle yet, that field is probably still the default empty RectangleF, so the axes collapse to zero width. I'll exit early when intZoomPreviousRect.IsEmpty. That is better than trying to invent a fallback range, because "nothing to go back to" should simply mean "stay put". The fit branch (ZoomByXAndY and Full Y) never records the current view, so Previous jumps back past the fit. Before the frames are reset, I'll store the current view in intZoomPreviousRect, built from intFrameCalcX.Min, intFrameCalcY.Min and the GetDY spans. That mirrors what Zoom(Rect) does.

A test should press Previous before anything else and check that the default ranges survive. It should then set explicit X and Y ranges, press Full, press Previous, and check that both ranges come back.